When a user types a configuration code that starts with a quote but is not of the form "number" - "number", the lookup throws instead of searching. Examples are a missing separator or non-numeric parts. Any typed text should still be searched. Well-formed quoted input should keep turning into A-B as it does today.

Right now, when the cell value is longer than 4 characters and starts with a double quote, the code strips the leading quote and splits the rest on the quote-space-dash-space-quote separator. It then calls Convert.ToInt32 on the first part and Convert.ToDouble on the second part, with its last character dropped. If the separator is missing, indexing element 1 throws. If either part is not numeric, the Convert calls throw a format exception. The comment even admits this. So a stray quote in the search box breaks the search.

I'll switch to int.TryParse and double.TryParse. Before indexing, I'll check that the split produced more than one element and that the second element isn't empty, so the Substring length stays valid. Only when both parses succeed do I rewrite configurationCode to firstPart-secondPart. Otherwise I leave configurationCode untouched, and that still includes its leading quote. I'll also stop reassigning configurationCode to the quote-stripped string up front, so a failed parse searches exactly what was typed. The comment needs updating to match.

Tests should cover three cases. A well-formed input with numbers, like the quoted 12 and 3.5, should still normalize. Input with no separator should pass through unchanged. Input with non-numeric parts should also pass through unchanged, without throwing.